Wire drawing for a graph can pass a stale or zero vertex count to the draw call when a rebuild resets the line data on another thread during a frame. The wire check and the draw call should always use one consistent count.

DrawWire reads the linesLength field twice. It reads it once in the guard that requires more than one vertex, and again when it computes the primitive count as linesLength / 2 inside the pass loop. A build's Reset zeroes linesLength on its own thread. If that happens between the guard and the draw, the draw call receives a count that no longer matches the data the check approved, and the count can even be zero. The simplest fix is to copy the field into a local once at the top and use that snapshot in both places. I'm not adding locking around the whole draw, because that would stall the render loop for a single integer read.

The same pattern applies to imaginaryLinesLength in DrawImaginaryLines, so I snapshot that one as well. The snapshot does not make the vertex buffer contents consistent with the count. It only keeps the guard and the draw call in agreement. A test should show that when the length is reset after entry, DrawPrimitives still gets the entry-time count divided by 2 and never zero.